The document hierarchy view crashes with a null reference when a node points to a service that cannot be resolved, for example one that was deleted or never loaded. Such nodes should be laid out normally, without a service, and not break the whole hierarchy.

In the container's layout code, the service looked up for a node is used directly: `service.ParentId` is checked to decide whether to hand the set to `ProcessInRootContainer`. In the sizing code, `defService.ParentId` and `defService.ServiceTypeId` are read right after `GetServiceInternalAsync(node.ServiceId)`. When that lookup returns null, both places throw. The smallest fix is to guard each place. In the root-container check I add `service is not null`, so a missing service is not treated as a root service and the container lays the nodes out itself. In the sizing code I use null-conditional access, so null flows into `GetServiceInternalAsync` and `Tools.GetServiceType`.

That relies on both of those accepting null. I still need to confirm that `GetServiceInternalAsync` returns null for a null id, and that `GetServiceType` gives a usable default rather than throwing. Later uses of `sparent` and `stype` probably need a look as well. I prefer this to filtering such nodes out earlier, because the nodes should still appear. A test should lay out a node whose `ServiceId` resolves to nothing, under both a project and a non-project parent, and check that no exception is thrown and the node gets a width.